Deleting a company that still has dependent records should be refused with an error that says which kind of record blocks it. That applies to order templates, orders, product exceptions and specials assignments. Deleting a company type that a product still uses should be refused in the same way. Callers need to tell these cases apart so they can explain to the user why a delete failed, and no company or company type row may be lost when the delete is refused. This behaviour needs a test so it cannot quietly regress.

The company adapter, reached through SimpleDataAdapterFactory as ICompanyDataAdapter, fills a CompanyDataSet and pushes deletes through Update. Callers need a distinct refusal for each child table that references a company, so they can react to one blocker without parsing messages. CompanyDataAdapter exposes nested exception types for this: OrderTemplatesInvalidDeleteException, OrdersInvalidDeleteException, ProductExceptionInvalidDeleteException and SpecialsCompanyInvalidDeleteException. CompanyTypeDataAdapter has ProductInvalidDeleteException for a company type that a product still names. Whether the adapters already raise every one of these correctly still needs a look, and nothing covers them together today.

I would rather write one fixture-driven test than four near-identical ones. In a FreshDatabase I create one company per child kind, each with a unique name, in Glebe, NSW. I give each company exactly one child row and map its id to the exception type I expect. Then I loop: fill that single company, delete the row, and assert that Update throws the mapped type. Because each company has only one child, a wrong exception type points straight at the check that misfired, not at whichever check happens to run first. The product exception child needs a product to exist first, so I insert a "Rump" product inline. The specials row uses SpecialID 1, which probably relies on a seeded special, and I should confirm that.

After the loop, the company count must come out at exactly 7. That proves the refused deletes really left the rows alone. The total probably includes rows seeded by the fixture on top of my four, which I should check rather than assume. The company type case runs separately through ICompanyTypeDataAdapter. It needs an active "Retail" type and a "Mince" product pointing at it. Fill takes a Short, so the id needs a CShort. Deleting the type should throw ProductInvalidDeleteException.